There is no test showing what the LDAP gateway does when a change of its address fails to bind. It should keep its old settings, rebind where it can, and rethrow the error, not loop or stay broken. Writing that test needs the gateway fixture to start on a port the test chooses, possibly one already taken, and to expose the engine so the test can change its configuration and read its status.

Right now the parameterless GatewayFixture constructor opens a TcpListener on loopback port 0, stores the assigned port in Port and then stops the listener. A test cannot choose the port, so it cannot start the gateway on an address it holds itself. The engine is kept privately as an IElmerioEnginePlugIn, and only OpenConnections casts it to ILDAPEngine. I plan to move the probing into a static FreePort helper. The parameterless constructor will chain to an internal constructor that takes the port, so existing tests keep their behaviour. I will also add an Engine property with the same cast. That is simpler than adding wrappers on the fixture for configuration and endpoint status.

The engine's setter rolls back by assigning the old settings to itself. If the old address also fails, the nested catch probably "restores" the new settings and the calls could recurse without end. The setter needs its own fix, which rebinds directly to the old address. The test should pin down three things. When both ports are taken, setting the configuration throws a SocketException, the PortNumber stays the old one, and the status stays Disabled. After the old port is freed, the same failure leaves the endpoint Enabled and a search succeeds. I still need to check that the fixture's startup tolerates a port that will not bind.